When the host disposes the DU plug-in, the repeating telemetry timer keeps firing, so telemetry launches go on after the plug-in's lifetime ends. Disposal should stop that timer, and a test should prove it without breaking the other tests that run in the same process.

In DUPlugin.Dispose I tear down _manifestTimer, dispose the WimHealthHelper singleton and log the exit. The static _telemetryTimer is never touched, so the repeating telemetry launch survives disposal. The fix is to mirror the existing _manifestTimer block: dispose _telemetryTimer when it is non-null, then null it. The null check covers a plug-in whose Initialize failed or that never started the timer, and it makes a second Dispose harmless.

In the test, I capture the static timer by reflection before calling Dispose, because Dispose clears the field. Afterward I assert that the captured instance reports Enabled as false. Dispose also disposes the process-wide WimHealthHelper instance. Later tests create plug-ins in the same process, so I reset its private static "instance" field to null, which probably makes GetInstance build a fresh checker. I should confirm that GetInstance really lazily recreates it.